The logo and image download code still uses the old platform and SOAP names. It checks `PlatformType.Phone` and calls `GetBlobImages` and `GetPictures` on the SOAP caller, but the platform abstraction and the service client have been renamed across the codebase, so this code no longer lines up with them. It should use the current platform enum and SOAP methods. Behaviour must stay the same: phones still skip the large logo, and config blobs and app images still download and save as they do now.

The download code here uses `MNPlatform.Inst.PlatformType` twice to leave out the large logo on phones. Once is in the method that calls `DownloadNewLogo` for Small and then Large, and once is where `requestedImages` is built, with the "S" token and a comma-separated large entry. It compares against `PlatformType.Phone`. The rest of the project now compares against `MNPlatformType` values: `Win8` in the printer and sync code, `Android` in the barcode code. So the phone case probably maps to `MNPlatformType.WP`, and I use that here. The SOAP caller likewise now exposes `GetConfigBlobs` and `GetAppImages` in place of `GetBlobImages` and `GetPictures`. I keep the call sites exactly as they are: the same `using` around the stream, `MultipleFileDataParser.SaveOptimizedFiles`, and the wrapping in `_Cancellation.CallSoap`. That way streams are still disposed and cancellation still works.

I am not adding an adapter or keeping the old names as aliases. The other call sites are moving to the new names as well, and having two parallel names would only cause confusion. I still need to confirm that `WP` really means what `Phone` meant. If it covers a different set of devices, phones would start asking for the large logo. A test should check that on `WP` the request string holds only "S" even when the large logo is out of date, and that on other platforms both sizes are requested with a comma between them. It should also check that the renamed SOAP methods get the same arguments as before.